Several pointer-comparison helpers are named as equality tests but return true when the two stored pointers differ. IsEqualHm, IsEqualHs, IsEqualHw and IsEqualMh all behave this way, and so does the cursor helper CursorsEqual. The mismatch is only explained in doc comments such as "Despite the name…". That makes call sites easy to misread and invites inverted-logic bugs whenever someone reaches for what looks like an equality check. The helpers should carry names that say what they return, so that a reader can trust a call without checking its body. Their behaviour should not change.

Each of these helpers reads the first pointer-sized word from both arguments and returns the result of comparing them with !=. IsEqualHm does this over Block8_03, IsEqualHs over ShapeNodeIterator, IsEqualHw over HandleNodeIterator, and IsEqualMh over Block8_11. CursorsEqual returns true when the two longs are not equal. In every case the name says the opposite of the result. The comments already admit this and point to the real equality tests: IsSameHm, IsSameHs, IsSameHw and IsEqualMhAlt. The right fix is to rename the helpers so the name matches the result. The other route would be to flip the bodies to == so the current names become true. I'm not doing that, because every existing caller relies on the inequality result and would silently invert. Renaming keeps the behaviour byte for byte the same. It also makes the compiler flag every call site, and I'll update each one.

The new names are IsNotEqualHm, IsNotEqualHs, IsNotEqualHw and IsNotEqualMh, plus CursorsDiffer in the other module. Their [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are. I'll also tidy the IsNotEqualHm comment so it stops saying "despite the name" while still pointing to IsSameHm.

One thing needs care. IsEqualMhAlt keeps its name, and its comment describes it as the matching test. After the rename it reads oddly next to IsNotEqualMh, but it is accurate, so I'm leaving it alone. Callers probably use these helpers as loop conditions of the form "while iterator differs from end". I need to check each updated call site and make sure no one had worked around the old name with a negation that now reads as a double negative.

A test should pin down the behaviour for each helper. It should return false when both arguments hold the same pointer and true when they hold different pointers. That guards against anyone later "fixing" a body to match a name.